The voucher form's adding and editing state live in two private flags named `asta` and `astb`. Those names give no hint that one means "a new record is being added" and the other "the current record is being edited". Readers have to rely on comments, such as the region title, to tell them apart. The two are used all over the form's partial files: key and mouse handlers, amount recalculation, the save prompt, cancel and save. Please give them names that state their meaning, and bring the comments that mention them up to date. Behaviour must stay exactly the same.

Today `asta` is the editing flag and `astb` is the adding flag. `StartEditing` sets `asta` to true. Cancelling and saving both clear the pair with `asta = astb = false`. `ConfirmPendingChanges` asks to save only when either flag is set, and it then clears `asta`. The key, mouse and checkbox handlers start editing only when both flags are false, and the amount recalculations write back only when one of them is set. Several aliases sit on top of the flags: `mbAdd` and `mbShowBankCheck` read `astb`, while `mbClone` and `mbShowChequeRedeposit` read `asta`.

The problem is readability, not behaviour. The conditions mix the order freely, sometimes `asta || astb` and sometimes `astb || asta`. One doc comment spells out "astb or asta flags a change" as though the reader must decode them. Any future edit that mixes up the two is easy to make and hard to spot.

I'll rename the backing fields themselves to `bIsEditing` and `bIsAdding`. One alternative is to send every use through the existing aliases, but those names mislead. `mbClone` for the editing flag and `mbShowChequeRedeposit` describe particular callers, not the state. Routing through them would also leave the opaque fields in place. I'll keep the aliases and only point them at the new fields, because other code probably depends on them.

This is a partial class, so every reference in every part has to change together. The compiler will catch any reference I miss. Before renaming, I'll confirm that no member called `bIsEditing` or `bIsAdding` already exists, so nothing gets shadowed or clashes. The comments need the same care. These include the region title, the summaries on `ConfirmPendingChanges` and the keypress handler, the note beside `mbAdd`, and the note on the cheque aliases. The `mbAdd` note compares this form's load step with FrmBankPayRecRT's flags. I'll check what that class actually calls its flags before rewording it, so the comparison stays true. Other references such as `astp`, `astm`, `asti` and `astg` stay as they are. This task is limited to the two state flags.

There is nothing new to test, but the existing behaviour should stay pinned down:
- A keypress other than Enter or Escape starts editing only when neither flag is set.
- Cancel and save clear both flags.
- The save prompt appears only when one of the flags is set, and editing is cleared afterwards either way.
- The recalculated amount is written back only while one of the flags is set.

A clean build across all the partial files confirms that no stale reference remains.